The video color profile export path still takes its author information as `ModelEntities.AuthorInfo`, while that type is now meant to be referenced through `Interfaces`. The exporter and the writer it uses should accept the author type under its `Interfaces` name, so that callers keep compiling and passing author info without conversions.

`Export` and `ExportInternal` on `VideoColorProfileExporter` both declare their author parameter as `ModelEntities.AuthorInfo`. The matching `Write` method on `VideoColorProfileWriter` has the same parameter type. The author info is probably passed straight from the exporter down to the writer. That means both signatures have to move to `Interfaces.AuthorInfo` together, or the argument will no longer match at that call. I only change the parameter types. The `IsExporting` handling stays untouched, including the case where an overlapping call is logged but still goes ahead. The temp-directory assembly also stays untouched.

Outside the exporter and writer, I still need to check every caller of `Export` and make sure each one hands over the `Interfaces` type. I also need to check that no leftover `ModelEntities` reference breaks the build. Related cleanups in other files include dropping a now-unused `using` and shortening the fully qualified `IC_CorrespondencePoint` references to `ImgCore`. These are naming changes only and should not change behavior.

For tests, an export should still produce the same output file with the author's engineering name embedded. Calling `Write` with a null author should still fail as it does today.